The native-interop declarations in Module1 and the related std, helper-namespace and msclr types are nearly unreadable. Many statics, extern methods, structs and a whole namespace have short names whose purpose is unclear, such as wo, vx, abe, agi, std.bk, ia and b. This makes the startup, shutdown, string and stream interop code hard to review or change with confidence. Every one of these declarations should have a descriptive name that says what it is. Layouts, sizes, signatures and behaviour must stay exactly as they are, and every reference elsewhere in the project should still build.

Right now Module1 declares a group of fixed-address statics and unmanaged externs under names that carry no meaning: wo, wa, wp, wq, wr, wi, vx, vy, vz and lg, plus externs like abi, abe, aah, aax, adc and aes through agj. The std namespace has opaque structs too, such as bt, cq, co, bk, bl and bs. A 24-byte NativeBuffer24 sits at top level, ia is a 4-byte struct, and the CRT helper namespace is just b. The code may work, but whoever reads it has to rebuild the meaning from signatures every time, so I want to name everything by what it does.

Most names follow from the types and the neighbouring declarations. The abe overloads take a self pointer plus another string with a position and count, a char pointer with a count, or a count and a character. That is string assign, so they become StringAssign. abi takes a built flag and a new size, which reads as StringTidy. NativeBuffer24 is 24 bytes and is the self type for both, so I will move it into std as basic_string, keeping Size = 24. The 100- and 116-byte bk and bl match the destructors aah and aax, so they become basic_ifstream and basic_ofstream with InputFileStreamDestruct and OutputFileStreamDestruct. adc maps a locale to bs, so that pair becomes GetCodecvt and codecvt.

The startup externs keep their order and signatures, and only their names change. The two bool-returning ones become HasPerProcessInitializers and HasNativeInitializers. The void one with no parameters becomes InitializeDefaultAppDomain. The one taking LanguageSupport* becomes InitializeModule, and the next void one becomes UninitializeModule. The one on _Fac_node* becomes FacNodeDestruct, and the last void one before the lock trio becomes ModuleExitCallback. The three that take an object, return an object, and take nothing become SetLockObject, GetLockObject and FreeLockObject. For the statics, wq and wr are delegate-pointer begin/end and wp is a uint size. That matches the existing __exit_list_size_app_domain style, so I will use __exit_list_size_m, __onexitbegin_m and __onexitend_m. vx, vy and vz become perProcessInitialized, startupComplete and nativeInitialized. wi becomes nativeStartedByModule, wo becomes registeredFacets, wa becomes loadedModuleCount, and lg becomes initialConversionState. I am inferring the exact role of some of these, and I should check each against how it is used before I settle on the name.

I considered adding wrappers or aliases and leaving the old names in place. That would double the surface and keep the confusion. A straight rename is better, because nothing here has public callers. I also thought about keeping NativeBuffer24 as a separate type next to std.basic_string. But both would describe the same 24-byte object, and merging them stops two string types from drifting apart.

The main risk is binding. These externs are marked MethodImplOptions.Unmanaged with no DllImport, so they probably resolve by token or RVA and not by name, and renaming should be harmless. That still needs a look. The DllImport declarations elsewhere carry explicit EntryPoint strings, so renaming their parameter types does not touch the entry points. Every StructLayout Size has to stay exactly as it is. Renaming namespace b means every b.Progress.State reference must become CrtImplementationDetails.Progress.State, and the other Module1 partial uses it for initState, registerState, loadState and domainState. The stream externs there also take std.bt, std.ce and std.cg, which become basic_streambuf, basic_ios and basic_ostream. I will search the project for every old identifier, including msclr.interop.details.cn, which becomes char_buffer.

To check the result, the project must compile with no leftover references to the old names. Each renamed struct must still report the same Marshal.SizeOf value as before: 24 for basic_string, 100 and 116 for the file streams, 84 for basic_filebuf, and 4 for gcroot and the iterators. A start-and-unload run of the module should also confirm that initialization and exit callbacks still behave the same.